If the very first game analysis fails, for example because the index cannot be read, the primary button is re-enabled but pressing it does nothing, so the user has no way to retry. Also, when an analysis is replaced by a restart, or cut off by shutdown, the cancelled one still reruns an analysis and prints "Operation annulee." over the new state. Pressing the button should retry the failed analysis, and replaced or shut-down work should settle quietly.

OnPrimaryPressed returns early while lastAnalysis is null. The comment assumes the button is always disabled in that state, but once the first analysis fails the button comes back enabled, and the press is then swallowed. The simplest fix is to call StartAnalysis in that branch: nothing is offered yet, and a press there can only mean "try again". A test should move the index away, wait for the failed state and the "Verification du jeu impossible" message, restore the index, press the button, and check that the slot is working and then ends at NotInstalled.

OnWorkCancelled always ends the details operation, starts a new analysis and posts the cancel message. OpenWorkScope cancels the previous scope on purpose, so a replaced analysis reaches this same handler. It then clobbers the operation that replaced it, and during shutdown it starts new work. I return early when the current workScope is not cancelled, which means a newer scope owns the screen, or when lifetime is cancelled. I also dispose the old scope after cancelling it, so it drops its link to lifetime. A test should restart during a held analysis, check that the status stays "Verification du jeu…", then request shutdown and check that the work drains.